The favourites side bar's view models are loosely typed, so the control keeps casting an item's parent and each top-level entry to a category and silently gets null if the cast fails. Parents and top-level entries should be typed as categories so mistakes surface when compiling.

Right now, when no parent category is passed in, the control reads selectedItem.Parent and casts it with `as FavouriteCategoryViewModel`. It then looks up the leaf's index in that category's FavouriteItems. The snapshot builder does the same thing: it walks Items, casts each entry with `as`, and immediately dereferences category.FavouriteItems. The casts exist only because the parent property and the Items collection are typed more generally than what they really hold. A wrong type would either turn into a null that looks like "no parent" or throw a NullReferenceException in the snapshot loop. The fix belongs in the types, probably the item view model's Parent and the control's Items collection, rather than in more defensive null checks here. Once those are typed as categories, both casts here go away.

The null check on parentCategory stays, because a leaf can legitimately have no parent. I still need to look at every place that assigns Parent or adds to Items, since those will now have to supply categories. A test should confirm that selecting a leaf gives the correct indexSelectedLeaf inside its parent, and that the snapshot model gets one entry per category with every item name.